In IsConnectionLimitReached, the local variable that holds the view model's NumConnections count is called numChains. That name reads as if it counts something else and makes the limit check harder to follow. The variable should be named for what it holds, and behaviour must stay exactly the same.

IsConnectionLimitReached gets the ProgrammingViewModel from the parent UserControl's DataContext. It reads NumConnections into a nullable int called numChains and MaxAllowedConnections into maxAllowed. It returns true only when the count is at or above the maximum and both values are present. The comment already talks about connections, with the example of 10 connections against a maximum of 10, and the property is NumConnections. So "chains" is simply a misleading name, and I will rename the local to numConnections so it matches the property and the comment.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. I am leaving the expression alone: the nullable >= comparison, the HasValue checks and their order stay as they are. A missing view model or missing values still never block a connection, and equal counts still block. Any existing test for the limit, such as 10 of 10 blocking, 9 of 10 allowing, and null values allowing, should pass without change.